The test helpers in LibraryTests that inspect rendered controls each repeat the same steps to render a control into a bitmap. That duplication makes the helpers harder to maintain and extend. There should be a single shared way to capture a control's rendered image, with test behaviour unchanged.

Right now both Pixel and Darkest create a Bitmap sized to the control's Width and Height, then call DrawToBitmap with a rectangle starting at 0,0. Pixel samples one point with GetPixel, and Darkest scans every pixel looking for the darkest colour. The capture code is copied word for word in both. Any later helper that needs the rendered image would copy it a third time, and a fix to how controls are captured would have to be applied in every copy.

I'll move the capture into one static helper that returns the Bitmap. Pixel becomes a single call that samples from it, and Darkest takes the bitmap from it before its loops, which stay as they are. I'm keeping the Pixel signature so its callers don't change. The bitmaps are not disposed today, and that stays as it is. Because nothing observable changes, the existing tests that use Pixel and Darkest should pass unchanged, and no new test is needed.